When a player gets a second yellow, he should leave the pitch and stay off. His team should play on one player short. Today nothing stops a pending substitution from swapping him for a bench player, so the red card is effectively cancelled. That should not be possible.

CheckForSubstitutionReady starts the swap once a substitution has been started, both a field player and a benched player are registered, and the team still has a substitution left. It never looks at whether the field player has been banned. The red-card walk-off now takes the player out of the team's FieldPlayers and deactivates him. But a substitution registered for him could still go ahead and put a replacement on, which undoes the sending-off. The squad menu already refuses to replace banned players, so the in-match gate should follow the same rule.

I'll add s_fieldPlayer.DynamicInfo.IsBanned to the early-return condition, so the function returns false and no swap starts. I'm guarding here, where readiness is checked, rather than clearing registrations elsewhere. That keeps a single choke point. I should still check whether the ban flag is set before this check could run during the card sequence. The test should confirm that the red-carded player ends inactive, off the pitch bounds, and absent from FieldPlayers after play resumes.